The outside control points computed for edges near a face's corners are sometimes wrong. When an edge starts at corner 3, the wrong corner is returned. For the second polyline, the alternate outside point is built from the wrong edge, unlike the first polyline. Both points should be correct so the generated control net matches.

In ComputeEdgeOutsidePoint, when startPoint is true and the edge's StartVertex is the same object as corners[3], the code skips the projection and returns corners[3].Point. That is the start vertex itself, so the "outside" point collapses onto the edge. The projection that normally follows is built from P0 = corners[3].Point and V0 toward corners[0], so the degenerate case should yield the point across from corner 3. I'm returning corners[2].Point and updating the comment to say so.

In the second polyline's loop, outsidePointAlt is computed from edgeToOutSide, while the first polyline's matching step uses edgeToOutSideAlt. That mismatch puts the same point in both columns where the alternate edge's point belongs. I'm passing edgeToOutSideAlt so both polylines behave the same. A test should check two things: an edge starting at corner 3 returns corner 2's point, and the alternate column of cPoints for the second polyline comes from the alternate edge.